The coordinate translator exposes several differently named formatting methods, such as FormatValue and FormatCoordinate, and callers pick between them somewhat arbitrarily. In the solver's result output, the centre point, the distance and the combined summary entry all go through FormatValue, while the chart label builder uses FormatCoordinate for tolerances. This split makes the translator API harder to follow and maintain. The translator should offer one consistent formatting call that every caller uses. The reported text must stay exactly as it is today: same values, same axis order, same trimming.

In the result block of PositionSolver, the centre is built from coordinate A and coordinate B of the solution point, joined by a lookup-string separator. The order of the two depends on GetTranslator().SwapAxes(). The distance gets its own entry, and a combined entry is assembled from both coordinates and the distance with further lookup strings between them. Every one of these values goes through GetTranslator().FormatValue(...).Trim(). Elsewhere, ChartLabelBuilder formats tolerance coordinates with FormatCoordinate. The translator is being moved to a single Format name, so these call sites have to follow it. Otherwise the solver keeps depending on a name the rest of the code no longer uses.

I am only changing the method name at each call site. I will not restructure the block, for example by caching the translator or the formatted strings in locals. Doing that would be tidier, but it would mix a behaviour-neutral rename with a refactor and make the change harder to review. The SwapAxes branching and the choice between Message013 and Message014 stay as they are. So do the Trim calls, the lookup-string separators, and the ApplyLayout and WriteBlankLines calls that follow.

The risk is overload resolution. GetCoordinateA and GetCoordinateB probably return a coordinate type, while GetDistance may return a plain number or a different type. With a single Format name, the compiler picks the overload from the argument type. I need to confirm that each argument here reaches an overload that produces the same text FormatValue did, with the same precision, units and padding that Trim then strips. If no suitable overload exists for the distance's type, an implicit conversion could silently route it through coordinate formatting with the wrong axis settings. That needs a look in the translator before I rely on it. The same check applies to the other changed file that switches from FormatCoordinate, and to the remaining callers of the old names in files not yet touched.

A test should run the solver on a known configuration, once with SwapAxes false and once with it true. It should assert that the centre entry, the distance entry and the combined entry are character-for-character identical to the current output. This pins the axis order and confirms that the distance is still formatted the same way after the switch to the single method name.